Some controllers that derive from BaseController refer to the shared disabled-field and required-field state under names the base class does not provide yet: DisabledDictionary, disabledControlKeyValuePairList, hook_controlStates, disableProperties and requiredPropDictionary. Those controllers cannot build. They should resolve these names to the same shared state as the existing aliases, with no change in behaviour.

BaseController already keeps two backing dictionaries, bkb and bkc, and exposes bkc under several protected names, such as requiredProperity, mandatoryFields and requiredFields. That suggests each derived controller was written against its own name for the same state. Because the remaining derived controllers use names that do not exist, the fix is to add the same kind of expression-bodied alias. From their wording I map the disabled-style names (DisabledDictionary, disabledControlKeyValuePairList, hook_controlStates, disableProperties) to bkb, and requiredPropDictionary to bkc. I still need to confirm that bkb really holds the disabled-control state. Renaming every caller to one name would be cleaner, but it touches many files and breaks the pattern this class already follows.

Each alias returns the live dictionary, so a write through any name shows up under all the others that share its backing field. The derived code needs that shared state. I also need to check that no derived class already declares a member with one of these names, because that would hide the new alias. A test should assert that each new property returns the same instance as its backing field, and that a change made through one alias can be read back through another.